If a tutorial lesson is requested right after the tutorial helper is created, it can be hidden again a moment later. Switching lessons quickly can also make the OK button appear too early. Each lesson should stay visible, and its button should wait the full delay.

The helper hides every entry in Lessons in Start. Start runs later than Awake, so a caller that builds the panel and asks for a lesson in the same frame sees that lesson switched back off. The show method enables the lesson, plays its Animation and starts a realtime DoAfter wait of ShowExitButtonDelay before calling ShowOkButton. It never cancels a wait that an earlier lesson left running. That old wait can then reveal the button for the new lesson ahead of its own delay.

I'll move the hiding loop into Awake so it always runs before any external call. This assumes the object is active when it is first shown, which I should check at the call sites. Before starting the new wait I'll call StopAllCoroutines. That is simpler than storing a handle, but it also stops any other coroutine on this behaviour, so I need to confirm there are none. The panel-building comment that says hiding happens in Start should now say Awake. A test should show a lesson right after creation and check that it stays active. It should also show two lessons in quick succession and check that the button appears only once the second lesson's delay has passed.